The item group form reads its configuration through NewGlobalConstant: optional-field definitions, the inventory settings for HSN and for price-field counts, and the user-detail/checklist switches. Other master forms are moving to read the same settings from GlobalConstant. While some forms use one holder and some the other, a setting that is loaded or changed in one place may not show up on the item group form. The item group form should read every one of these settings from GlobalConstant, so all master forms agree on a single set of configuration values. Its behaviour should otherwise stay the same.

The item group form pulls a lot of configuration through NewGlobalConstant. When ModMasterCode is below 105, it sets txtAccount from element 0's NoofOptFld in ConfItmMasterOpnFldVij and loops from 0 to that count minus one, filling the Decimal, MainDatabase, Name and Type cells of each grid row. It shows the RBP radio buttons for predefined entry types only when ConfInventoryVij.udtInvParameterDet.EnableParamterHSNCode is true. For each CalcuationType from 1 to 5 it enables Label33, Label19 and Label37 according to a count of 1, 2 or 3. Depending on the type, that count comes from NumberofPriceFld in udtInvSerialNoDet or udtInvParameterDet, from NoofSalePriceFld in udtInvMRPDet, from PriceFld in udtInvBatchDet, or from BundlePriceFld in udtInvBundleDet. LblCheckListDetail appears only when ConfGeneralVij has both EnableUserDetailVchMaster and EnableDataCheckList set.

The problem is where these values come from. The account group form is being switched to load ConfAccMasterOpnFldVij into GlobalConstant and read it back from there. The contact group form is switching from an unqualified ConfContactMasterOpnFldIxdatix to GlobalConstant.ConfContactMasterOpnFldVij. If the item group form keeps reading NewGlobalConstant, it probably ends up looking at a copy that is filled elsewhere, or not filled at all, after the loaders move over. Then it would disagree with the other masters, or hit empty arrays at udtMasterOpFldConfigItem(0).

I am re-pointing every reference in this file to GlobalConstant and keeping the member paths unchanged: ConfItmMasterOpnFldVij, ConfInventoryVij and its sub-structures, and ConfGeneralVij. I considered leaving the file alone and making NewGlobalConstant forward to GlobalConstant. That would keep two names for one thing, and the other forms are already being edited to name GlobalConstant directly, so this form should match them. I do need to confirm that GlobalConstant exposes every one of these members with the same types. I also need to check that whatever fills ConfItmMasterOpnFldVij, probably LoadConfigMastOptFld, now writes into GlobalConstant. Otherwise the grid loop would read an unfilled array. Any remaining NewGlobalConstant uses in other files need a search too.

The edge cases stay as they are. A NoofOptFld of 0 still makes the loop run zero times. The loop still writes row j, so the grid needs at least that many rows, and the existing comment already says the grid and array must be sized for the count. Cells 2 and 3 are still addressed by position. A count outside 1 to 3 still leaves the labels as they were, because no branch matches. The checklist condition still uses a non-short-circuit And over two Booleans, and that is fine here. The only thing that changes is which object supplies the values.

This does not fix anything else. If GlobalConstant.ConfItmMasterOpnFldVij is sized or populated differently from before, that shows up as an index error in the grid loop, not as a compile error. So I want to check the load path as well as the compile.

A test should open the item group form once with optional fields configured and check that the grid rows match GlobalConstant's Name, Type, Deci and MaitainData values. It should then repeat with zero fields and check that no rows are written. It should toggle EnableParamterHSNCode and check that the RBP buttons follow it, and set the price-field counts to 1, 2 and 3 for each calculation type and check the label enabling. Finally it should flip the two ConfGeneralVij switches and confirm that LblCheckListDetail appears only when both are on.